When auto mode runs with title cutting set to simple, a track whose title is the same as the previous track's can be left unsearched instead of getting a result like its neighbour. Every target should be searched, whatever the title of the one before it.

With cutting set to simple, only the second cut pass runs. The symptom points to auto mode deciding whether to search a target by comparing its title with something carried over from the previous target. When the two titles match, the pass is probably treated as already done and skipped. The fix goes in the auto mode loop, and I still need to look at exactly which title that comparison uses. The skip should only happen when the cut title adds nothing new for this same target, never because a neighbour shares the title.

I want a regression test inside the existing auto-mode test, after the cancellation case, reusing the same form and site. First I clear the targets with ClearLyricsTarget and set the site delay to 0. I set titleCutting to simple and autoModeThreadCount to 1, so the targets are handled in order and "the one before it" is well defined. Then I open a cue for Band with two tracks both titled Song, click StartAutoModeButton_Click, and pump until runningAutoMode is false. The test should assert that both rows show ○.